Saving and reloading an action's layout settings damages the data. When a field in the layout definition has a FUNCTION and is then followed by another FIELD, or reaches the end of the element, it shows up twice in the loaded layout setting list. Saving also drops several of the action's values: ReceiverEntryID, ReceiverInEvent, ReportID and Class keep whatever the XML held before and never take on edits. Each field should appear once after loading, and every one of these properties should survive a save and reload cycle.

Reading the element, the parser treats a FIELD as closing the previous field by adding layoutSettingTemp to this.layoutSetting. The FUNCTION case adds the current field too. After the loop, the last open field is added once more. The comment already admits the result: a field that has a FUNCTION is added a second time, either when the next FIELD arrives or when the element ends. I'd rather not remove the add from FUNCTION, because I'm not sure what else relies on the field being in the list at that point. So I keep every add point and guard both the FIELD case and the end-of-element add. They add only if the list does not already hold that exact object. Contains uses reference equality unless the layout setting type overrides Equals, and that still needs a check. If it does override it, two different fields with equal content could wrongly be skipped. The list is small, so the linear scan costs little.

WriteXmlNode empties the fieldMap and layoutSetting containers and rewrites their items. It then sets a handful of scalars through SetXmlNodeValueIgn, namely ReceiverObject, ReceiverOutEvent and ReceiverScope among them. The summary openly says ReceiverEntryID, ReceiverInEvent, ReportID and Class are not written back. I add the same calls for those four, using ReportID.ToString() and the Class_class property, and I rewrite the summary so it no longer claims they are skipped. I should check that the reader parses these node names the same way, so that a round trip matches.

For tests, I'd load an element where a field with a FUNCTION is followed by another FIELD, and another where such a field is the last one. Each field should appear exactly once. A second test should change the four scalars, write the node, reload it and compare the values.